The GST calculation worksheet page for Australian businesses is out of step with the rest of the reports code. It still passes CSS classes to the HTML helpers (Div, Span, A, Table, Tr, Th, Td) through a `css` named argument, while the other report pages, such as the tax summary list and form, now pass classes as `class`. The worksheet should use the same convention so it builds against the current helpers and keeps rendering exactly as it does now: same panels, buttons, section rows, dollar-sign and amount cells.

The worksheet view renders inside a Template titled "GST Calculation Worksheet". Its outer structure is a bootstrap panel with a heading holding the title span, an Edit button that links to GstCalculationWorksheetForm, and the print/email buttons. Below that is a well containing a "printable-content" div with a report table. Each G-line row has a code cell, a label cell, some empty padding cells, and a `dollar-sign` cell and an `amount` cell that wraps the formatted value in a div, with the padding sometimes before those two cells and sometimes after them. Section rows and subtotal rows carry the `line` class, and section headers are Th cells with the `section` class. Every one of these class assignments is written as `css: "..."`.

Code that sits alongside it, such as TaxSummaryList and TaxSummaryForm, writes `@class:` for the same purpose, for example `Div(@class: "panel panel-default")` and `A(href: ..., @class: "btn ...")`. It looks as if the helpers' class parameter is now named `class`. If so, every `css:` named argument here no longer binds, and the file stops compiling. Even if an older overload were still around, keeping two spellings for one attribute would be confusing. I still need to check the helper signatures, but the direction is clear: switch this file to `@class`.

The fix is a mechanical rename of each `css:` to `@class:`, with the values kept exactly as they are. I'll leave positional arguments, such as the "printable-content" id on the container div, in their current position. I'll also keep `style:` and `colspan:` unchanged, and leave the argument order where it is mixed, as in `Th(colspan: 7, @class: "section")`, since named arguments don't depend on order. I could rewrite the table-building with a helper that emits each G-row, which the heavy repetition invites. I'm not doing that here: a pure rename keeps the rendered HTML byte-for-byte identical and keeps the change easy to review. Restructuring can come separately.

The edge cases worth watching are the less common shapes. The Edit link passes the url positionally and then `@class` and `style` by name. The Th cells combine `colspan` with the class. The deferred-GST block (7A/8A), which only appears when the Australia_Deferred_GST_10 tax code exists, sits one level deeper and is easy to miss. The 9 row at the end formats a negative value as positive, and that logic stays untouched. I need to make sure no `css:` remains anywhere in the file, including those nested rows.

Other files in the project probably still use `css:` too and need the same sweep. The navigation entry for the worksheet is also being pointed at a handler, and its namespace string has changed. That isn't this file's concern, but the worksheet's Edit link and list page should still resolve once the rename is done. The inline style block that targets `table.report td.dollar-sign` and similar rules depends on the class names staying the same, which they do.

To test this, the file has to compile, and the rendered markup should keep the same class attributes. A render of the worksheet should still produce a table with class `report`, rows with class `line` at the section and subtotal boundaries, and `dollar-sign` and `amount` cells on every G-line. It should also keep the panel, heading and button classes. A snapshot of the page output, compared before and after, would show that nothing visible changed.